Our error-handling filters ask the runtime for native exception pointers every time an exception is caught. That call is probably unsupported on the runtime we are moving the application to, so the pattern blocks the migration. It sits in catch clauses across many classes, including the symbol-list manager, several forms, the language parser and controls. Every one of these catch sites should keep catching and logging errors exactly as today, but without depending on that runtime facility. Error logging must not silently stop working anywhere.

Every Try block in this class ends with a catch filter of the form `Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sCallStack)`. The filter runs before the stack unwinds. It passes the current exception-pointer block to FilterNativeException, which probably fills `sCallStack` with native exception info and returns whether to handle the exception. The catch body then calls LogError with the managed stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section built from `sCallStack`. This covers the property getters (the folders, the initialized flag, the DB, profile and DAO system lists), initialization, the open and close database paths, the table-existence check, the folder lookups and the symbol-array loader.

The need comes from Marshal.GetExceptionPointers. It is a Windows, full-framework-era API, and on the newer runtime it is probably not supported. The call would then fail to compile, or would throw or return nothing useful inside a filter. An exception thrown from inside a When clause is swallowed and treated as False, so the Try would quietly stop catching. That is the worst outcome here, because the error would escape without being logged.

I am choosing to pass IntPtr.Zero in place of the pointer at every call site and keep FilterNativeException's signature as it is. The code itself suggests two other options. I could drop the When clause entirely, but that changes behaviour if FilterNativeException ever returns False, and it loses whatever `sCallStack` content the helper still produces. I could also change the helper's signature to remove the pointer parameter. That would force every caller to change in a less mechanical way, including the ones that qualify the call as `AlbeTix.modOTError.FilterNativeException`. A literal IntPtr.Zero is a uniform textual replacement that keeps each catch body and LogError call unchanged. The CLangParser site writes the call with parentheses and passes `sCode` rather than `sCallStack`, and it gets the same replacement. The same goes for ctlAdvisorFiltering, which uses `cStackTrace`.

The key edge case is how FilterNativeException treats a zero pointer. I still need to check its body. It must not dereference the pointer, and it must still return True. Otherwise every one of these filters would decline to catch and the exceptions would propagate. If it currently builds the native stack from the pointer, it should fall back to something sensible, such as an empty string or a managed stack, so the log entry stays readable. The "NATIVE EXCEPTION INFO/STACK" section will probably be thinner from now on, and that is an acceptable loss. Log behaviour is otherwise unchanged: the final LogError argument stays False here and in the first two frmGroupTraderSettings handlers, and True in its key-press handlers and in the IDE handlers, and frmIDE still calls Err.Clear afterwards.

Beyond this class, the same replacement applies to frmGroupTraderSettings, frmIDE, CLangParser, ctlAdvisorFiltering and probably others. I will search the whole project for GetExceptionPointers so no site is left behind. A single leftover would keep the build or runtime problem alive. I will also make sure nothing else in modOTError calls the API itself.

A test should force an exception inside one of these Try blocks, for example by calling OpenDatabaseObjects with the profile database unavailable. It should then assert that the method returns its failure value instead of throwing, and that LogError receives a message containing the "NATIVE EXCEPTION INFO/STACK:" marker. A direct unit test should call FilterNativeException with IntPtr.Zero and confirm that it returns True without faulting and leaves the call-stack string in a defined state.